In the curve code the local variables are called num, num2, num3 and num4. In the Interpolate helper there are also two pass-through temporaries, y0 and result. These names say nothing about what the values are: tangent slopes, a sampling step, a normalised parameter, or Hermite coefficients. That makes the math hard to review or change. Rename them so the code reads as what it computes. Behaviour and output must stay exactly the same.

The constructor turns startTangent and endTangent into dy/dx slopes and stores them in num and num2. It computes 1f / (count - 1) into num3 and uses it to step t from 0 toward 1 while sampling Interpolate. Interpolate scales the slopes by end.X - start.X and normalises x into num. It then builds two Hermite coefficients, num2 and num3. It copies startSlope into num4 and start.Y into y0, evaluates the cubic, stores it in result, and returns result. None of this is wrong. The names just hide it. The same sweep is happening in other files, where flag, num and result temporaries are being replaced with descriptive names or inlined.

I will use startSlope and endSlope for the tangent ratios and step for the sampling increment. For the normalised parameter I pick u rather than t, because t is already the loop parameter in the caller. The comment says the two are equal except in the degenerate case. The coefficients become cubic and quadratic. num4 and y0 are only aliases, so I use startSlope and start.Y directly. The return builds the Float2Value inline.

The edge cases stay exactly as they are. A zero X tangent still gives an infinite slope. A count of 1 still gives a single NaN point, and a count of 0 or less still gives empty lists. start.X == end.X still gives NaN for u. The arithmetic order is unchanged, so float results are identical. A test should sample a few curves and check that Points and ScreenPoints match values captured before the rename.